The companion's full path test and transcription benchmark are unimplemented and throw. The app needs a test that confirms audio from the chosen source reaches Prisalin and a caption comes back. A pass should stay valid only while the setup is unchanged, so users can trust it.

In this file, selecting a source saves the settings and then calls UpdateState with an identity update so that health is recomputed. The bridge audio handler forwards frames from the primary source to the socket whenever transcription is on, but it keeps no record of whether anything was sent. The path test's audio stage needs to know that frames actually left. So I count a frame only when QueueBridgeAudio returns true, using Interlocked because the audio callback probably runs on its own thread. I count nothing when transcription is off or when there is no socket.

The manual UpdateState after saving the source becomes redundant. The constructor now subscribes to settings.Changed, and the source, the transcription switch and a saved pass all feed Health and PathTestValid. Dropping the call avoids recomputing the state twice. A test should pin down that changing the source after a saved pass clears PathTestValid.